When the Football form sits embedded inside the host panel, its layout breaks. The match list and the "Play match" / "Delete match" buttons are placed for a fixed 332×458 client area, so at other sizes the buttons can end up off-screen or overlapping the list. The form should fill whatever space it is given, with the buttons always visible at the bottom.

Right now lstMatches gets explicit bounds and four-sided anchors, and the two buttons get absolute positions at y=430 with Bottom|Left anchors. Anchoring keeps each control's distance to the edges it was at when first laid out. The form is hosted as a non-top-level child with Dock = Fill inside m_pnlUI, and its size changes at or after that point. So those offsets are probably being taken against a size that differs from the one the form finally gets, and the list and buttons land in the wrong places.

I'll drop the absolute layout and use docking. A bottom-docked panel 30 high holds both buttons at y=3. The list docks Fill. Since I add lstMatches before the panel, the panel is docked first and the list takes what is left, so the two never overlap. The buttons keep their horizontal positions of 4 and 168, so there is no need for a TableLayoutPanel. In the host, I set FootballUI's Width and Height to the panel's size before docking. To test, resize the host window and check that the buttons stay fully visible below the list, and that the list grows and shrinks with the window.